In the host update history endpoint, the local holding the history request is named `command`, but the request is a read-only query. The name misleads readers about whether the endpoint writes anything. It should be named for what it is, and the endpoint's behaviour must stay exactly as it is.

Today `GetUpdatesHistory` builds a `GetAllAppUpdateHistoryQuery` for `ApplicationName.Host`, stores it in a local called `command`, and passes it to `HandleAsync` with the cancellation token. The `OneOf` result is matched to `Ok` on success and `BadRequest` on failure. This action has no `[UnitOfWork]`, so nothing here commits. The type name says query, though, while the variable says command. Someone skimming a CQRS-style controller could take it for a write path. The fix is a plain rename to `query`, used both where the request is created and where it is handed to `HandleAsync`. I am not changing the type, the handler call or the result handling. The two result types sit in namespaces whose names are unclear and do not match each other, but I leave them alone so the change stays a naming cleanup.

In the settings controller, a doc comment says only that endpoint and "the other PUT" are marked as writing. That kind of claim about other code goes stale easily. It reads better if it says what `[UnitOfWork]` does, which is commit the settings only when the save succeeds. Since behaviour does not change, a test only needs to pin the existing contract. A successful handler result returns 200 even when the list is empty, an error returns 400, and the query is always built for the host application.